The death-records test in ReportsServiceTests fails or goes wrong because DeathRecordsService can only be built with New(), and New() reads the connection string that the program's config names under an app setting. The test config leaves that setting out. The test needs to supply it for the duration of the check, then leave the config as it was. This keeps other tests unaffected, including the G2G eRecording test, which relies on the config naming no connection string.

Right now the test opens the exe configuration and points the "DocuPro" connection string at the fixture database. It saves, refreshes "connectionStrings", and then builds a DeathRecordsService to check that the third marital status type is "Widowed". That is no longer enough. The parameterless constructor looks up which connection string to use through a ConnectionStringName app setting, and the test program's config deliberately has none. So I add ConnectionStringName = "DocuPro" to AppSettings, save, and refresh "appSettings" as well as "connectionStrings". A cached section would otherwise hide the new value.

Because the setting lives in a shared file, I remove it in a Finally block, save again and refresh. The key must not linger if the assertion throws. The G2G eRecording test depends on the config naming no connection string, and a leftover entry would change what that test sees. I could pass a connection string to the service instead, but DeathRecordsService offers only New(). Tests also touch this same config file in parallel, so I put both ReportsServiceTests and ERecordingServiceTests in a shared xUnit collection, "Program config". That keeps them from running at the same time. I also update the comment to explain why the app setting is added.